The AF list control no longer reacts correctly to change notifications. The events it receives now tell a change to an object's own properties apart from adds, removals and edits on its child collections, and the old action values the control checks either no longer arrive in these cases or mean something else. As a result, rows are not added or removed when items join or leave the listed collection, element and element-template edits do not refresh their rows, and annotation changes do not update the display. The control should react to these events as it did before.

Today the list control's change handler compares `e.Action` against `AFChangeAction.Add` and `AFChangeAction.Remove` in several places. It does this when deciding whether an event touches the listed collection through `AFHelper.BelongsInCollection(AFListIdentity, ...)`, both for a single event and inside the batched `objChanges` loop. It does the same when handling an `AFIdentity.System` removal and when reacting to annotation or extended-property add/remove. The two predicates for element and element-template updates test `AFChangeAction.Update` together with `IsSubObjectEvent == false`. The action values have been reworked across the UI. Collection membership events are now `SubObjectAdd` and `SubObjectRemove`, and an object's own property change is `Change`. So every one of these checks is testing a value the notification no longer uses in that sense.

The fix is to map each comparison to the member that carries its meaning, not to rewrite the logic. I considered testing `IsSubObjectEvent` plus some general action. But the new members already encode that split, and the element and template predicates keep their `IsSubObjectEvent == false` guard anyway, so `Change` is the right match there rather than `SubObjectChange`. The `Move`, `Delete` and `CheckIn` branches keep the same action names in the handlers I am touching, so I leave them alone. The System case becomes `SubObjectRemove`, because a system being removed is a removal from a collection.

Mapping by meaning matters because the old names did not map one to one. Elsewhere the same rework sends some `Update` checks to `SubObjectChange` or `DirtyCleared`, and some `Rename` checks to `SubObjectChange`. For this control I have to decide for each site whether the event is about the object itself or about its children. All the add/remove sites here are about collection membership, so the sub-object members fit. The two `Update` sites explicitly exclude sub-object events, so they become `Change`. Any other handlers that still use the older values probably need the same review.

A test should raise a `SubObjectAdd` and a `SubObjectRemove` for an identity that belongs in `AFListIdentity`, both singly and batched, and check that rows appear and disappear. It should fire a non-sub-object `Change` on an element and on an element template and check that the row refreshes, while a sub-object change on the same element does not trigger that path. It should also confirm that an `AFIdentity.System` `SubObjectRemove` and an annotation add or remove still reach their existing handling.